In the AnswerOnYourOwn activity, every call to InitializeGraphic (for the background, the question box and the feedback overlay graphic) is followed by an explicit cast to IGraphic. These casts are noise and hide real type mismatches. The assignments should read cleanly without the casts, and the activity's behaviour should stay the same.

Right now the background, qa_box and overlay graphics are each set with an `(IGraphic)` cast on the result of `InitializeGraphic(name, visible: true)`. The casts only make sense if `InitializeGraphic` returns something broader than `IGraphic`. If it already returns `IGraphic`, or something that converts to it implicitly, the casts do nothing and can come out. I still need to check the method's declared return type, and any overloads or generic forms, before I drop them. If the compiler then complains, the cast was doing real work and I have to decide differently. If it builds, the behaviour is unchanged, because a redundant reference cast has no effect at runtime.

I'm removing all three casts and leaving the argument expressions alone, including the overlay's lookup through `_questionBoxes[_currentQuestion].Data.GraphicOverlay.GraphicName`. I'm not touching the `InitializeAudio` calls or the `_overlayAudio = null` handling. Nothing else in the project needs to change for this. A test would check that the background, question box and overlay graphics are still created visible, and are non-null, once setup and GraphicFeedback_DownloadMedia have run.